Under Mono, the drop-down list cell edits in a plain text box instead of its drop-down. Users can't pick from the offered positions, and the test has to work around it. The cell should edit in its drop-down list on Mono, as it does on .NET.

Right now DataGridViewDropDownListCell.InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation first. After that it takes DataGridView.EditingControl as a DataGridViewDropDownListEditingControl and configures it from the owning DataGridViewDropDownListColumn. On Mono, the text box cell's initialization probably swaps in its own text box and disposes the control BeginEdit created. The cast then yields null, so the drop-down is never set up and the user edits in a plain text box. Overriding EditType alone doesn't stop this. Mono's BeginEdit already styles and prepares the editing control itself, so skipping the base call there should lose nothing. On .NET the base call still matters, so I keep it and detect Mono once, through a static check for the Mono.Runtime type.

The inventory test has to change with this. It should stop reading positions from the column's DataSource and typing "B1" into EditingControl.Text. Instead, after BeginEdit it should find the editing control to be the drop-down. It should read the offered positions from drop.DataSource using DisplayMember, and set SelectedValue to "B1" before EndEdit.